The data-source types such as AEM, EmailAttachment, RelatedEmail and the participant and related-email collections still sit under the Business namespace as GarneVo.Business.ELMDataSource. Every consumer should refer to them in their own top-level GarneVo.DataSource namespace instead, so that the data layer no longer reads as part of Business.

AttachmentClickEventArgs imports GarneVo.Business.ELMDataSource. It also spells out GarneVo.Business.ELMDataSource.AEM and GarneVo.Business.ELMDataSource.EmailAttachment in full, both on its readonly fields and in its constructor signature. Once the types answer to GarneVo.DataSource, those names no longer resolve. I change the using directive and each fully qualified reference to GarneVo.DataSource. The fields, constructor arguments and assignments otherwise stay as they are.

This is a namespace move rather than a behaviour change. The same edit runs through AemSubjectClickEventArgs, the grid controls, ComLib, AnalyzeMail and the panel code that casts to the collection types. One file referred to the nested Conversation namespace. There Conversation probably becomes a type, so it needs a using static directive. I still need to grep the whole solution for any leftover ELMDataSource references, including XML-serialization type names or reflection strings that a compile error would not flag. The check is simply that the solution builds.